In the tutorial's mobile animation event, the variable names in the modal positioning code are misleading. `cameraFOV` actually holds half the horizontal view angle, and the expression carries a redundant factor. I want the code to read correctly while the modal still lands exactly where it does today.

When `visible` is set, the method computes an angle from `Camera.main.fieldOfView` and the screen aspect ratio and stores it in `cameraFOV`. It then takes a third of that as `alpha`. From `alpha` it derives a horizontal offset at the camera's distance to z of 0 and moves `_modalParent` to the camera's x plus that offset. The comment already says the value is half the horizontal field of view in radians, but the name suggests the full camera FOV. The leading `2 * 0.5f` cancels out and only obscures this.

I'll rename it to `halfHorizontalFov` and rename `calculatedX` to `offsetX`. I'll also drop the `2 * 0.5f`. Since 2 × 0.5f is exactly 1, the result should be bit-for-bit unchanged. I'm not touching the formula itself, which scales the angle linearly with aspect rather than through a tangent. Whether that is right is a separate question from this naming pass. The arrow and touch-feedback scripts get the same kind of renaming. A check should confirm that `_modalParent`'s x position is identical for a fixed camera position, FOV and resolution.